When an application switches asynchronous mode off while output is still buffered, that output is silently dropped instead of being sent. Turning async off should flush pending data first. After a reset, the property that mirrors "not async" should also match the async setting.

In `__PropertyChanged`, when property 16002 changes to 0 I already call `SendAsyncBuffer` to flush pending data. By that point, though, the property already holds the new value. `SendAsyncBuffer` only sends while in async mode, so the flush does nothing and the buffer is lost. I could drop the mode check inside `SendAsyncBuffer`, but other callers probably depend on it. Instead I briefly restore `OldValue` on 16002, flush, then set `NewValue` back. I still need to check that the `true` argument to `__SetProperty` does not re-enter `__PropertyChanged` and call itself recursively. I also need to check whether a failure during the flush could leave the old value in place.

Separately, the reset code that sets defaults never sets 16540. It gets updated only when 16002 changes. So at reset I set it to the negation of `__GetPropertyBool(PIDX_ASYNC)`, which is probably the same property. A test should buffer output in async mode, then turn async off. It should confirm the data is sent, 16002 ends at 0 and 16540 is true. It should also confirm that 16540 is correct right after a reset.